Several mission-data fields are edited and stored as bare integers: the minimap icon number of a mission marker, weapon choices, and the parts of distance conditions. Nothing says what the numbers mean, so they are easy to get wrong. These values should be typed and named, so editors and code show meaningful choices.

Today these mission fields are probably plain ints. Elsewhere in the file a small class like ClassOtherEvent handles this kind of data, and the raw numbers carry meaning only by convention: icon 0 means none and 6 marks a race's finish, and a weapon value of 0 means no weapon while any other value indexes sc_missions.weapon_type. I will add enums whose member order matches those numbers, because casts from stored data depend on none being 0, finish being 6, and weapon_N being N. That is why there is no reordering and no explicit values beyond the default sequence. The distance member for objects has to be written @object, since object is a keyword. MisDistanceType covers all, collect and byStep.

The fields that hold these values, and any code that serializes or displays them, probably need switching to the new types in the other files, and that still needs a look. A test should check that the enum integer values round-trip against existing mission data, especially finish == 6 and the top weapon index of 15.